The contact (人脉) editor does not actually do anything. When I open an existing person, the fields come up empty. When I fill in the form and press Save, nothing is stored. The office, personal and home contact details and the address are never written anywhere, and the photo, relation, customer-picker and address-region controls do nothing.

I want the editor to show the person's stored data, including contacts and address. Saving should store everything and close with OK, and a blank name should be refused. Until then the contacts workspace can't be used to keep any records.

Today `btnSave_Click` only calls `bdsMaster.EndEdit()`. That pushes pending edits into the bound record, but no service is ever called. The editor also has no load step that takes the `HumanResource` and puts its values into the roughly hundred editors on the form. `_categories` can be handed in, but nothing binds it to the category lookup. The form therefore round-trips nothing. I also need the `IEditor.CurrentObject` slot backed by a real `HumanResource` field, so callers can pass the person in.

I don't want to write a hundred assignments twice, once for load and once for save. Instead I'll keep a single map from each control to a property path. A plain name is a property on `HumanResource`. "X.Y" is property Y on the related office, personal or home `Contact` or on the `Address`. Load and save then walk the same map with reflection, which keeps the two directions in step when a field is added. The property names on the entity have odd spellings such as "Deptment", "ChildrenEdicatopm" and "DrinkHabool". The map has to use them exactly as they are, because reflection finds nothing otherwise.

The related objects come from `GetRelated`. For each of the three contact IDs and for `AddressID`, it fetches the stored entity when the ID is set. When the ID is null, it creates a new one with a fresh Guid. When saving, a null ID means `Add`, otherwise `Save`, and the ID is written back onto the person before the person itself is stored. Each contact takes the person's trimmed name. I chain the results so the first failure stops the later calls and goes to `ShowException`. Only full success sets `DialogResult.OK`. New versus existing person is decided by the existing `isAdding` flag, which also drives the title and disables the photo and relation items for a new person.

Conversions need care. Check boxes and check edits carry bools, and on load a null bool must show as unchecked. Date and lookup editors take the raw value, so a null date stays empty. Every other editor shows the value as a string. On save, string properties get `Convert.ToString` and int-typed ones (nullable or not) go through `int.TryParse`, with text that doesn't parse becoming null. "Address.Region" is special. It is one popup text holding province and city separated by a space. I split it on the first space into `Province` and `City`, and on load I join them back and trim, so a province with no city round-trips cleanly.

The region popup needs something to choose from. I fill its tree from the provinces and cities of stored addresses, escaping quotes in the `DataTable.Select` filter. A double-click puts the node's ID, either "province" or "province city", into the editor. The customer lookup is filled from `_customerService`, with the card picker as an alternative. The photo and relation menu items open their editors for this person. The new handlers (`AddressButtonClick`, `AddressTreeDoubleClick`, `SelectCustomerClick`, `PhotoItemClick`, `RelationItemClick`, `MoreClick`) still need to be hooked to their controls in the designer part. That wiring needs a look. Validation uses `dxValidationProvider1` with the not-empty rule on the name, and a failure shows the label text plus the rule's error text.

A test should cover several cases. Saving a new person should add three contacts and one address, set their IDs on the person and add the person. Reopening that person should show the same values in the editors, including the region text. Saving with a blank name should show the message and leave the dialog open. A region like "A B" should store province A and city B, while "A" alone should leave the city null. A non-numeric age should save as null instead of throwing.